In the trust-value text helpers of JobSelectInfo, the colored branch builds its rich-text wrapper in locals with meaningless names (str2, str3). Readers cannot tell at a glance which is the opening markup and which is the closing one. The wanted outcome is clearer naming in both helpers, the key-colored one and the negative-colored one, with exactly the same generated text as today.

In both methods, when isColor is true, the code turns a constant color (COLOR_KEY_TEXT in one, COLOR_ATTRIBUTE_NEGATIVE in the other) into a hex string with ColorUtility.ToHtmlStringRGBA. It then keeps "<b><color=#" plus that hex as str2 and "</color></b>" as str3, and wraps value0 and value1, each formatted with "0.#", before passing them to LanguageManager.GetEntryAndReplaceValues for "colonist_job_command_trust_value". The logic is fine. The only problem is that str2 and str3 give no hint of their role, so anyone checking that the markup is balanced has to read the literals. I am renaming them to openTag and closeTag, which says exactly what each piece is. I am leaving str as it is, since it is used once and right next to where it is made.

I considered pulling the two near-identical methods into one shared helper that takes the color. That would change structure, and this task is about readability only, so I am keeping the rename local and identical in both places. Behavior must not change: the same strings, the same order of the two values, and the non-color branch left untouched. A test should pin the exact output of both methods with isColor true and false for sample values such as 1.25 and 3, checking that the tags wrap each number and the text is byte-for-byte the same as before. Other files in this cleanup probably get similar renames, and I will review them separately.